The shuffle bag does not give each item exactly once per round. When a round starts it reshuffles and hands back whatever lands in slot 0. That slot can then be drawn a second time in the same round, while the last undrawn item never comes out. Each round should return every item exactly once before repeating, so draws stay fair.

Both draw methods treat m_Cursor below 1 as the start of a round. On that draw they set the cursor to Count-1, call ShuffleList and return m_Data[0] at once, without moving the element or the cursor. The later draws pick a random position in 0..m_Cursor and swap it to the cursor, and slot 0 is still in that range. So the item handed out first can come out again, and the round stops when the cursor drops below 1, which means the item left at slot 0 at the end never gets drawn. The comment even admits that slot 0 can repeat.

I can either patch the early return to also swap and decrement, or just drop it. I'll drop it. Then the reset branch only reshuffles and sets the cursor, and the draw falls through to the normal pick-and-swap path, which is the only place the bag is consumed. The threshold has to become m_Cursor below 0, so the last slot (position 0) is drawn normally before the reshuffle. The doc comment on m_Cursor needs the same change. Both methods share this logic and both need the fix. A test should draw Count items from a fresh bag and check that each appears exactly once, then repeat for a second round, including a bag with a single item.